When the file-header data (XmlFileData) of a quote order is serialized to XML, the checksum and the user details (username, useremail, userlocation, userphone) are silently dropped. Reading the XML back loses them. These fields need to survive a serialize/deserialize round trip.

In the file-data class, checksum, useremail, userlocation, username and userphone all carry XmlIgnoreAttribute. XmlSerializer therefore skips them on output and never fills them on input. After a round trip, a checksum or username set before writing comes back empty. The properties have ordinary getters and setters over backing fields, so nothing else stops them from serializing. Dropping the ignore attribute is enough. I don't see a reason to invent a separate DTO or write the elements by hand.

The edge case to check is how these new elements sit alongside the class's other members. If any member of this type uses an explicit Order, XmlSerializer probably requires every element to have one, which is why the order-line class is getting Order values in the same round of work. That class still needs a look. A test should set checksum to "C-17" and username to "lee", serialize an XmlFileData through XmlSerializer, deserialize the text, and assert both values come back unchanged.